Operation dispatch for Minigame currently goes through the shared InvokeOperationAction helper on the base class. The helper is going away, so Minigame must dispatch its own actions with exactly the same behaviour as before and no regressions in minigame play.

Right now the Minigame loop over _minigameOperations calls the inherited InvokeOperationAction for each operation whose MinigameEvent matches. That helper switches on the action's exact type. ExchangePosition is invoked with the SelectedObject. AddObjectToInventory and RemoveObjectAndAddObjectToInventory first clear Inventory.Instance.NeedSorting and are then invoked with gameObject. Every other action gets no data. The base class is dropping the helper and inlining that dispatch into its own ProcessOperations, so the Minigame call would no longer compile. I'm giving Minigame its own copy inside the loop instead of keeping a shared helper, so each side owns its dispatch and the base no longer shares its dispatch logic with Minigame.

The behaviour has to match exactly. The comparison stays on GetType() equality rather than an is check, so subclasses still fall through to the generic branch, and I'm noting that in a comment. The two inventory actions get separate branches with identical bodies, which reads clearly and lets them diverge later. A test should check, per action type, which arguments reach InvokeMinigameActionAction and that NeedSorting is false afterwards. It should also check that a subclass of AddObjectToInventory gets no data and leaves NeedSorting untouched.